In PresenterSceneObject.updateMeshes, a boolean named `b` decides whether scene copies are shown and transformed and whether the ground is hidden. Its one-letter name hides that meaning. Rename it so the method reads clearly, with behaviour staying exactly the same.

Today updateMeshes sets `b` to true when data is non-null. It then loops over sceneGo. For any copy whose name starts with "SC_FAH_GEL", it finds "Ground" and sets the ground renderer's enabled flag to the opposite of `b`. It calls SetActiveRecursively(b) on every copy and calls setTransform(i) only when `b` holds. The flag really means "the copies should be visible", so I'm renaming it `visible`. I'm keeping the single local rather than adding a second inverted one like `hideGround`, because `!visible` already reads clearly next to the existing comment.

Nothing else changes. The control flow, the name match and the Find call stay identical, so the edge cases stay as they are, including null data and a missing Ground object. A test only needs to pin that null data deactivates all copies and enables the ground when an SC_FAH_GEL copy is present. The rename in PresenterSymbol (`name` to `cubeName`) is the same kind of cleanup elsewhere.